The switch that names a new player by characterClass matches on bare numbers 0 through 3. Nothing in the code says which animal each number means. The mapping between class numbers and Lemur, SlowLoris, RedPanda and Meerkat should be readable at a glance and kept in one shared definition, so it cannot drift.

Right now PlayerObjectStore switches on newPlayer.characterClass with cases 0, 1, 2 and 3, and sets the name to "Lemur", "SlowLoris", "RedPanda" or "Meerkat". The only link between a number and an animal is the order of those case labels, and the same ordering is repeated elsewhere, for example in Podium's model creation. GameData already holds a CHARACTER_CLASS enum with LEMUR, SLOW_LORIS, RED_PANDA and MEERKAT. So I want the case labels to be the enum members, cast to int, because characterClass is compared against integers.

I'm casting in the case labels and not turning characterClass itself into the enum. That keeps the change local and leaves anything that stores or sends the field as an int alone. The cast only gives the same behaviour if the enum values really are 0 to 3 in that order, and a test should pin that down. It should also check that each class value still produces the same player name as before. Podium's switch gets the same treatment. The team colour literals in PlayerHelpers move into GameData.TEAM_COLORS in the same spirit.